Typing a width or height into the inspector's size fields for a 3D text object crashes, because that object has only a plain Transform and no RectTransform. The size fields should work for these objects as they do for UI elements. The typed value should become the object's size and be reported through the usual size-changed notification.

Today the SizeDelta getter on ControlTransform already falls back to TextSizeDelta when rectTransform is null. The setter does not. It always goes through SetProperty with a callback that writes rectTransform.sizeDelta, so on a plain Transform that dereferences null. The existing comment admits this mismatch. I will make the setter mirror the getter: with no RectTransform, assign the value to TextSizeDelta and return early. I don't want to guard inside the SetProperty callback, because TextSizeDelta presumably has its own change handling and raises SizeChangedEvent with the size. That reuses the existing notification path and does not duplicate it. I still need to check that TextSizeDelta's setter actually does this.

The doc comments need updating. SizeChangedEvent's note about rect width and height applies only to SizeDelta on a RectTransform. The comment on the RectTransform check should no longer count SizeDelta among the members that dereference null. A test should build a ControlTransform on a bare GameObject and set the Size Width field to 50 in the editor panel. It should then assert that SizeDelta reads (50, 0) and that SizeChangedEvent delivered the same vector.